The incremental-slab calculation reads and converts the "fromunits" column inline, twice, inside one long conditional. This makes the slab-size rule hard to read and check. The lower bound should be read once per slab row, next to the other per-row values, so the slab-width logic is easy to follow. Billing results must not change.

For each slab row, the loop already pulls ectype, tounits (as Max_Units), rate (as EC_Rate) and sequence into locals near the top. The lower bound is the exception. It is converted twice, straight from dr["fromunits"], inside the Slab_Units expression. The rule itself is simple. A fromunits of 0 means the slab holds Max_Units units. Otherwise it holds Max_Units minus fromunits plus 1, so 101–200 holds 100. The repeated Convert calls bury that rule.

I'll read fromunits once into a local, From_Units, alongside Max_Units, and use it in both places in the ternary. This is purely a readability change. The conversion, the == 0 comparison and the width arithmetic stay exactly as they are, and the open-top-slab handling for a tounits of 0 is untouched. A test should pin the documented example: 250 units at rates 3, 5 and 7 across 0–100 and 101–200 slabs gives 1150, both before and after the change.